The guest export ack delivery only counts an HTTP 200 from the ack endpoint as delivered. The backend may instead answer 202 Accepted, or 410 Gone when the ack has already been taken. Today both of those are logged as "ACK rejeitado" and fall through to the non-delivered path, so an ack that actually landed is treated as a failure. I want 200, 202 and 410 all treated as delivered. 400 and 404 should stay rejected, and everything else should still be retried.

DeliverAck in PmsExportAckClient posts the ack and computes statusCode. It logs an error whenever the response is null or the status is not OK. A second check returns PmsExportAckDelivery.Delivered only on OK. The rejected-versus-retry handling for 400/404 and other statuses follows after that. A 202 from the backend means the ack was accepted for processing. A 410 means it was already consumed, which for an ack is effectively success. Treating either as not delivered means the caller probably resends or flags something that is already done.

The success condition is duplicated between the logging branch and the return branch. Rather than widen both separately, I'll compute it once into a local `delivered` flag (non-null response and status OK, Accepted or Gone) and use it in both places so they can't drift. The success log line hard-codes "Status=200". Now that several codes count as success, I'll log the real statusCode there. That shifts the format indices and needs one extra argument. I'll also update the summary comment to describe the new classification. The 400/404 and retry handling after the delivered check stays as it is.

A test should pin down the boundary. It should stand up a small local endpoint for the export-ack route returning a chosen status, then call DeliverAck against it. It should check that 202 and 410 come back as Delivered, and that 404 still comes back as Rejected, so the widening doesn't swallow real rejections.